The doc comments on the `Game` test helper still call the program it runs "the start", while the program is now called the launcher. Anyone reading the harness has to guess what "start" refers to. The comments should use the current name so they match the rest of the project.

`Game` is a static helper that runs the program in its own process, feeds it typed commands such as those in `Hunting`, and returns the printed screen. `Run` splits that output at each "show" and also returns the PlayerPrefs file, which starts with the given lines. Two summaries here describe the program as "the start": the one on the class and the one on `Run`. That name is probably left over from before the program was renamed to the launcher, so the comments no longer match how the project talks about it.

I only need to replace "start" with "launcher" in those two summaries. The signatures, the `Hunting` command string and the behaviour of `Run` stay exactly as they are. No test has to change, because only comments move. I still need to check the other files for any leftover "start" wording about the same program and fix it there the same way.